The reset in `InitDictionary` walks raw numbers 1 through 6 and casts them to `GlobalEnum`. That hides which scopes it resets and silently breaks if the enum is reordered or extended. It should say by name which scopes it resets to `TimeOfDay.None`, and leave `None` untouched.

Right now `InitDictionary` loops an int from 1 while it is below 7, casts each value to `GlobalEnum`, and calls `SetValue` with `TimeOfDay.None`. Value 0 is skipped. Behaviour is fine today, but the bounds are magic numbers. A reader has to open the enum to learn which scopes they cover, and any change to the enum's numbering would quietly shift the reset. I plan to iterate the enum itself, from `GlobalEnum.Townsfolk` up to and including `GlobalEnum.Dead`, incrementing the enum variable directly. This matches the other small tidy-ups going in alongside it.

This only keeps the same behaviour if `Townsfolk` is probably 1, `Dead` is 6, the members between them are contiguous, and 0 is `None`. I still need to confirm that against the enum declaration. I'm choosing a named range over enumerating every enum value minus `None`, because that would also pick up any member declared beyond `Dead` and change what gets reset. A test should check two things: after `InitDictionary`, every scope from `Townsfolk` through `Dead` reads `TimeOfDay.None`, and a value previously set on `None` survives.